Some SQL visibility filters in the runtime DAL managers ignore the VAP visibility flag. The "visible" queries never include rows visible only in VAP, and the "hidden" query never requires VAP to be hidden too. The filters should consider internet, printed catalogue and VAP visibility, so results match what each channel shows.

In three SQL fragments the visibility condition names IsVisiblePrintedCatalogue twice. In the two "visible" queries the OR group reads IsVisibleInternet=1 OR IsVisiblePrintedCatalogue=1 OR IsVisiblePrintedCatalogue=1. A record flagged only with IsVisibleVap=1 is therefore left out. The "not visible" query has the same slip with AND and =0, so it wrongly counts VAP-visible records as hidden. The repeated column looks like a copy-paste mistake where the third term was meant to be the VAP flag.

The fix is to swap the third term for IsVisibleVap in all three places. The existing pattern is kept: OR with =1 for visible, AND with =0 for hidden, so the two stay exact complements for non-null flags. Whether the flags can be NULL, and whether any caller relied on the old results, still needs a look. A test should cover a record visible only in VAP. It must appear in both visible queries and be absent from the hidden one. A record with all three flags at 0 should appear only in the hidden one.